Two startup problems come from the order in which the boot scene builds its manager objects. On a fresh install, text-to-speech starts up before the voice files have been copied into place, so it finds nothing to load and stays silent. And if the scene manager shows a message while starting up, the message box hides it straight away, so the player never sees it. Both should work on the first launch: speech should find its voices, and an early startup message should stay visible. The headless runner should also show the game's own log by default.

The boot scene builds everything under the managers object in one pass and activates it at the end. Right now the AcapelaAndroid speech object, with its AudioSource and pinned sound buffer, is created early, right after the playlist controllers. The K_SceneManager root follows, and the MessageBox with its collider, OK button, label and sprites comes last. Because the whole tree is activated at once, the order of the Start calls probably follows creation order. If so, that explains both symptoms. AcapelaAndroid's Start runs before SceneManager's Start has copied the voice files, so it loads from an empty location. SceneManager's Start can then show a message, and MessageBox's Start, running afterwards, hides the box again.

I will fix this by changing the creation order and leaving the components alone. The MessageBox block moves to just after LoadingScreen, ahead of K_SceneManager, so its hiding Start comes first. The speech object moves to after the night render presets, just before the managers object is activated, so the voice files are already in place when its Start runs. Another route would be to defer the voice loading or the hide call inside the components, or to have SceneManager start speech explicitly. But the dependency lives in how the boot scene wires things up, so that is where I will fix it. I will leave a short comment at each spot explaining why the order matters, so nobody reorders it later without knowing. While moving the speech object I will also build it with AddChild, like the message box, instead of parenting it by hand.

The whole fix rests on Start order following creation order. I should check that against the engine's activation code rather than assume it. LoadingScreen keeps its place before the message box. The playlist controllers and render presets stay as they are.

In the headless runner, I will set Engine.IsDebugBuild before BootScene.Create. It is on unless ENGINE_DEBUG_BUILD is exactly "0", so the game's own log shows up in runs. A test should boot the scene and step frames. It should check that speech loads its voices on a clean run, and that a message shown from SceneManager's Start is still visible after the first frame.